Test class summaries across the test suite still label themselves with internal job codes such as "V6d/e/f", "L6" or "L18a". A reader who doesn't know the old work plan can't tell what these refer to. The summaries should say in plain words what each class covers, so they stay meaningful.

In this file the summary on RptFeesSeed says its rows are shared by "the V6d/e/f report tests". The summary on RptFeesServiceTests calls itself "Jobs V6d (waived and uncollected) and V6e (patient costs and service summaries)". The codes add nothing the descriptions don't already say, and they tie the comments to a plan that isn't part of the code. I'll drop the codes and keep the descriptions: the seed is for the waiver, patient-cost and debt report tests, and the service tests cover waived and uncollected items, patient costs and service summaries. That reading of "V6f" as the debt reports is my inference and probably needs a check against the test class that actually uses the seed.

The same cleanup applies across the other test files. Summaries such as "Jobs L9 ... L10" become descriptive text. Test method names prefixed with job codes, like L6_CongNo_..., lose the prefix. A comment that refers to "the tables of L6-L10" has to name the tables instead. This is documentation only, so no behaviour changes and no new test is needed. Renamed test methods just need to compile and still be discovered by the test runner.